Answering a quiz card correctly has no end-to-end check. That flow is: Ira speaks the question, the player taps "true", Ira plays the downloaded MP3 praise, the quiz finishes, the energy reward is paid, completion is saved, and the test stays blocked for its cooldown. A regression in MP3 speech decoding, reward payout or cooldown timing could break it unnoticed. The wanted behaviour is that the quiz finishes only after the praise has played its whole decoded length, and that the cooldown counts from the server's time. We want that pinned down so the flow can be trusted.

The existing tests in this class build scenes from `StartWorld`, `Build<T>` and `PreloaderScene.Set`. Each object and field is wired by hand. That works for small controllers. The quiz path is different: `TestController`, `TestGUIView`, `TestGUI`, `TestView` and `TestButton` each carry many serialized GameObject and component references that the prefab fills in. Their Awake and OnEnable probably dereference most of them. Wiring each one by hand would make the test long, and it would break whenever a field is added to one of those views.

So I want a small reflective helper, `Wired<T>`. It creates the component on an inactive object with a RectTransform and applies the fields I pass explicitly. It then walks the type up to `MonoBehaviour`. Every serialized GameObject or component field that is still null gets a fresh object of its own: a plain GameObject, or a recursively wired component. Only after that does it activate the object, so Awake sees a complete component. The helper is limited in four ways:
- It skips abstract field types, because those cannot be instantiated.
- It skips private fields without `SerializeField`, because the prefab would not set them either.
- It skips fields that are already non-null, so explicit values and anything set in a constructor win.
- It caps the recursion depth at 3, so a view that references its own type, or a cycle of views, cannot recurse forever.

The other singletons the flow touches are still built the plain way: save, rewards with a single energy pop-up, pause, audio, quests, pictures, the sound loader, the speech cache, a themes view, the fact window, and an Ira NPC with an animator and an audio source. `SoundResourceLoader.Instance` and `SpeechCashe.speechCashe` are static, so I null them first; an earlier test could otherwise leave a stale instance whose file paths or cache differ. `TimeChecker.LastTimeFromServer` is also static. I set it to now, so that the cooldown is computed from a known server time, and I restore it in a `finally` block. I add the test to `TestsRepository.AvailableTests` directly, so repository loading stays out of the picture.

For the speeches, I copy a one-second MP3 of silence into the temp audio path for both the question and the praise. That makes the flow exercise the real downloaded-file path instead of a mocked clip. The file has to be shipped with the test project under `Cards` and copied to the output directory. The engine side has to decode MP3 speeches into clips of their true length. That part probably changes alongside this and still needs a look.

The assertions should pin down the outcome rather than intermediate steps:
- Right after `OnClickAnswerTrue`, `TestReadyToInteract` is false.
- The test eventually becomes blocked.
- Its `unBlockTime` is at least server time plus `ForgottenTestTime(0, false)`.
- The save records one completion.
- Energy rises by exactly `CalculateEnergyRewards(test)`.
- The cached praise clip has 39 × 1152 samples at 44100 Hz, matching the frames in the silence file.

That last check is what proves the praise played its whole decoded length. A truncated or mis-sampled clip would still let the quiz finish, but with the wrong timing.

Waiting uses `StartWorld.WaitFor` rather than fixed ticks. That way the test does not depend on exactly how many frames the coroutine takes to get through the speeches.